GetAdditionalAllergens on the component list class is an ordinary public method and is not bound to the IComponentAllergens interface member of the same name. Callers that work through the Belmebex interfaces cannot reach it. It should be the interface implementation, so the component list can be used through IComponentAllergens like the other Belmebex services.

Right now GetAdditionalAllergens takes a component unique id and reads the RndvSpIiCompAl rows for it. It returns a list of AllergenDTO and leaves out links for which GetFull gives Nothing. It is a plain public function. In VB a member only fulfils an interface member when it carries an explicit Implements clause. A matching name and signature is not enough. So I'm adding Implements BusinessLayer.Interfaces.Belmebex.ComponentList.IComponentAllergens.GetAdditionalAllergens to the declaration and leaving the body alone. The same wiring is going onto the specification, info field and bill of material services. That keeps things consistent and avoids a wrapper method.

The class probably also needs an Implements IComponentAllergens line at the top, unless it already has one. That still needs a look. The signature has to match exactly, meaning the Decimal parameter and the List(Of AllergenDTO) return type, or the build fails. A test should resolve the component through IComponentAllergens. It should check that the result is empty when there are no extra allergens, and that GetFull misses are left out.